The test classes still carry bookkeeping from how they were written. Method names start with codes like J01_, J17_ and J33_, and class comments point at numbered issues such as "issue 3" and "issue 8". These codes mean nothing to a new reader. Two different tests in StartTests both start with J33_, and the comments send people looking for issues they cannot find. The test names and comments should describe behaviour in plain words and nothing else, so that test output and the source read cleanly and nobody has to decode them.

In StartTests the test methods each carry a prefix before the descriptive part: J01_BootGoesThroughLoadingSoundSplashAndTributeToTheLoginChooser, J02_StoredEmailLoginSignsInAgainAtStart, J17_ReturnKeyStartsAQuickMatchFromAnyState, then two methods that both start with J33_, and J35_WatchdogRestartsAClockStoppedWhenTheMatchLoads. The class comment says "The start (issue 3):" before its summary. SavesTests follows the same pattern, with J30_, J31_, J32_ and J34_ prefixes and "(issue 8)" in its comment. The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can use, and the duplicated J33_ shows the numbering is not a reliable key anyway.

I could renumber the prefixes so they are unique, or explain them in a comment. Both options keep an external scheme that readers would have to learn. The simpler fix is to drop the prefix and keep the descriptive remainder exactly as it is, and to delete the parenthetical issue reference from the comments while leaving the rest of each comment's wording alone.

After stripping, no two names in a class may collide. In StartTests the two former J33_ methods become BackgroundDuringAMatchOpensThePauseMenu and MemoryWarningReleasesImagesAndVendorIdIsCleaned, which are distinct. The SavesTests names are also all distinct after the prefix goes. Only method names change. The Fact and Theory attributes, the InlineData rows, the parameters and the bodies stay the same, so xUnit still discovers the same cases with the same data. Anything that filters tests by the old prefixed names, such as a CI filter or a script, would probably break. That still needs a look across the project, and other test classes probably use the same convention and should be cleaned the same way so the suite stays consistent.

No new test is needed, since behaviour does not change. What I want to confirm is that the suite builds, that the same number of test cases is discovered before and after, and that every case still passes under its new name. No theory should lose a row, and no two methods in a class should end up with the same name.